When a settings file is open and I edit a row or copy a connection entry, the change stays in memory but the app does not treat the settings as modified. So I am never prompted to save, and these edits can be silently lost.

Two paths behave the same way today. When a row is edited and no settings file is open, the code saves straight to the path from RemoteDesktopCommon.GetSettingFilePath(). When a file is open, nothing happens. The copy path works the same: it adds newRow to RemoteDesktopTable, saves only if CurrentSettingFilePath is empty, and its comment says outright that ChangeSettings is not set. So when a file is open, these edits never reach ChangeSettings, and whatever reads that flag, probably the save prompt or the title marker, never sees them.

My fix is to set ChangeSettings = true in the branch where a file is open, on both paths. I don't want to save straight to the open file, because the user should decide when that file is written. In the edit path, the search row must not count, because typing a search filter is not a settings change. So that branch applies only when !isSearchRow. The comment on the copy path needs updating to match. A test should open a file, edit an ordinary row and copy an entry, and check that ChangeSettings becomes true each time. Editing the search row should leave it false. With no file open, each edit should still save at once.